AppConfig.ComputeHash keeps its own shared SHA1 instance and a lock to hash strings. This duplicates hashing logic that the shared admin extensions already offer. Route it through that shared helper so one place decides how config strings are hashed.

Today ComputeHash UTF-8 encodes the input. It runs it through a static SHA1 created once on AppConfig, locking around the call because a shared HashAlgorithm is not thread-safe. It then formats the digest with BitConverter.ToString, which gives uppercase hex pairs joined by dashes. That is a private copy of logic that probably lives in Admin.Shared.Extensions as a string ComputeHash extension. I'll delegate to str.ComputeHash(), drop the Sha1 field, and drop the System.Security.Cryptography using. I'll keep the public static method so existing callers don't change.

The risk is the output format. These hashes are probably compared against stored or header values. So I need to check that the shared extension also uses SHA1 over UTF-8 and produces the same dashed uppercase string, and that it handles concurrency itself. A test should pin down the exact hash string for a known input, including the empty string.